The day-count-to-date conversion in Microsoft.MobileDevices.Utils puts explicit casts to long around divisions and remainders whose operands are already long. The casts are noise, and analyzers flag them as redundant. The code should read cleanly, and its results must not change.

In the routine that breaks a day count into four-year periods and single years, several assignments wrap expressions in a cast to long. These are lNumberOfDays / 1461L, lNumberOfDays % 1461L and lNumberOfDays / 365L. The literals carry the L suffix, and the targets l4Years, lYears and lNumberOfDays are probably declared long, since they already take uncast expressions such as lNumberOfDays % 365L. If lNumberOfDays is long, each of these expressions is already long, so the cast changes nothing. It only suggests there is a narrowing or a truncation concern when there isn't. I still need to confirm the declarations before dropping the casts.

I want the smallest cleanup possible. I'll strip the redundant casts in the no-100-year branch, the leap-year fallback and the final years split, and touch nothing else in the arithmetic. Integer division already truncates the same way, so the output stays identical. A test should convert known day counts near leap boundaries and compare the year, month and day with DateTime, to lock in that behaviour is unchanged.